In the route job time dialogs, the time field loses the day. If a driver sets the time on site to 00:05 and presses minus ten, the job is saved as 23:55 on the current day instead of the previous evening. Any edit or reset in the field has the same effect and moves the value onto today's date. Separately, the field overwrites text the moment it stops parsing, which fights the driver while they are typing. Times should keep their date across midnight, and partial input should be left alone until the driver leaves the field.

Today the field's TextChanged handler runs DateTime.TryParse on the text and assigns the result straight to TimeActualValue. The text only ever holds a short time string, so the parse produces that time on the current date. Every step button (minus 1, 5 and 10, plus 1, 5 and 10) and the reload button only write text. They compute TimeActualValue.Value.AddMinutes(n).ToShortTimeString() and rely on the handler to parse it back. Whatever day the addition produced is therefore thrown away. Stepping 00:05 back by ten gives 23:55, and the handler places that on today. The comment on the minus-one button even describes 23:59 plus 1 landing on the current date. Reload has the same problem with TimeOriginalValue: its date is replaced by today's.

The fix has two parts. First, the handler should keep the stored date and take only the time of day from the parsed text: TimeActualValue.Value.Date plus the parsed TimeOfDay. Second, the buttons can no longer rely on the round trip through the text to carry the day. Each button will assign TimeActualValue = TimeActualValue.Value.AddMinutes(n) first, with the date included, and then write the short time string. When the handler fires, it combines the new stored date with the same time of day, so the two agree. Reload likewise sets TimeActualValue = TimeOriginalValue before writing its text. The other way out would be to show the date in the field or parse a full date-time, but the field is meant to show only the short time, so I keep the date out of the text.

The second problem is the else branch. It immediately rewrites the text with the last good time, so any intermediate keystroke that doesn't parse gets undone under the driver's finger. I'll leave unparseable text in place. TimeActualValue already keeps the last good value, because it is only assigned on a successful parse. I'll add a FocusChange handler: when the field loses focus and its text is non-empty and still fails to parse, it writes TimeActualValue's short time back. Empty text is left alone there, as it is in TextChanged, so the existing error and button-state handling in Refresh still sees it.

Some edge cases need thought. Seconds are still dropped, because the handler rebuilds the stored value from the parsed short time. That matches the existing behaviour. Typing a time by hand can't move the day. Typing 23:55 keeps whatever date is stored, which I think is the right reading of a time-only field. Only the step buttons cross midnight. Everything still dereferences TimeActualValue.Value, so it assumes the value is set, as the current code already does.

The finish-time dialog, RouteJobTimeOffDialog, uses the same pattern and needs the same treatment. That covers date-preserving parsing, the focus-loss restore, reload assigning TimeOriginalValue, and the step buttons assigning before writing. Its step buttons clamp at TimeOnValue. The branch that falls back to TimeOnValue still only writes text, so I should check whether it also needs to assign the stored value before the handler parses it.

A test should pin the reported scenario end to end. Open a job, set the time on site field to 00:05, press minus ten, save, complete and sync. Then assert that the uploaded StartTime is yesterday's date at 23:55:00. A check that only looks at the time of day would pass with the old code too, so the date has to be part of the assertion.